The tax import routines swallow every exception. If the IT self-assessment read fails, or any of the IT self-assessment, CGT self-assessment or payment imports throws, the routine still reports success and nothing is recorded anywhere. A failed tax-year delete is also silent. Failures should be written to the import log with the error message, and the import routines should report failure to their caller, so that missing data is not mistaken for a clean run.

Right now the IT self-assessment method wraps `MELRILIXDataAdapter.Fill` in an empty `catch (Exception)`. The comment says that a failed read leaves the table empty and the write loop does nothing. The method then falls through to `return 0`, which its comment describes as always 0. The IT, CGT and payment import blocks catch the exception, put `e.Message` into `strErrorMessage`, and then drop it. The tax-year delete has a bare `catch` with an empty body. The result is that a connection error, a bad query or a failed insert looks exactly like a successful import with no rows.

I'll have each of these catches write a short message to the log with `WriteToLogFile`. The message names which step failed and includes the exception message. The import methods already return an int, so they'll return -1 from their catch blocks instead of falling through to 0. I prefer that to rethrowing, because callers already expect a return code and the `finally` blocks still run, so connections get closed either way. The delete has no result value I can use, so there I only log. I'll also reword the two comments so they no longer claim that a failure is ignored or that the return is always 0.

Callers of these methods probably treat any return as success. They still need a look to check that they act on -1. A test should force the Fill to fail, for example with a bad connection string, and check that the log gets an entry and the method returns -1. A normal run should still return 0.